Once a "delete all lists" request goes to the server, list updates sent before the server answers can reach it out of order. They may get wiped, or they may mix with the reset. Until the delete-all reply arrives, list updates should be held back so the server state stays consistent.

Right now SendDeleteAllNow clears _needToSendDeleteAll and sends the "delete_all_lists" command through the server connection with DeleteAllResponse as the callback. Between the send and the reply, nothing says a delete-all is in flight. The old flag is already false, so code that checks it to hold updates would let them through too early. I'm adding a separate _sentDeleteAll flag, set at send time and cleared by DeleteAllResponse. I'm not reusing _needToSendDeleteAll because it means "still needs sending", and DeleteAllResponse sets it again on failure to trigger a resend. Mixing the two meanings would cause duplicate sends.

I still need to check the rest of the file. _sentDeleteAll has to be declared. DeleteAllResponse must clear it on both success and failure. The code paths that send list updates probably need to check it and defer, and held-back updates need flushing once it clears. A test should confirm that no update goes out between the send and the reply, that updates resume after it, and that a failed reply leads to exactly one resend.